The forms that read the production selection mode each name it differently. This history-field dialog uses `SelectionMode.Access` and `SelectionMode.Excel`. Other forms use `eSelectionMode.smAccessDB`, `ProductionMode.Access` or `SelectionModeEnum.SelectByDataBase`. Because of this mix it is hard to tell whether every form compares `iSelectionMode` against the same values, and a rename in one place can quietly break another. Every form should refer to the mode through one enumeration with one set of member names. The Access and Excel branches of this dialog must behave exactly as before.

This dialog branches on `m_ProductionModeConfig.iSelectionMode` in five places. The load code fills the database, table and field combo boxes from either the Access or the Excel settings. `btnOk_Click` maps the chosen names back to field indexes with `Array.IndexOf` and writes them to `RegEdit.keyProductionAccess` and its Excel counterpart. The three `CheckedChanged` handlers restore a stored index when it is not -1. All five compare against `SelectionMode.Access` and `SelectionMode.Excel`. Per the existing comment, any other mode leaves every field empty and OK saves nothing.

The trouble is naming, not logic. Across the forms that read `iSelectionMode`, the same concept appears under at least four spellings:
- `SelectionMode` here
- `CommonStructure.ProductionModeConfiguration.eSelectionMode` with `sm`-prefixed members in the records-selection form
- `CommonStructure.ProductionMode` in the field-selection form
- `SelectionModeEnum` with `SelectBy…` members in the current-selection-mode form

It is unclear whether these all resolve to one type or only happen to share numeric values. Either way, a reader cannot trust that `Access` in one form equals `SelectByDataBase` in another. I want a single enumeration, `SelectionModeEnum`, with short member names: Manual, Barcode, Access, Excel, ASCII, Inputs and FolderScanning. Every form should use it.

In this file that means replacing each `SelectionMode.Access` with `SelectionModeEnum.Access` and each `SelectionMode.Excel` with `SelectionModeEnum.Excel`. The branch bodies stay untouched. I am deliberately not merging the duplicated Access and Excel blocks here, even though they mirror each other field for field. That would be a behavioural refactor mixed into a rename, and it would make regressions harder to spot. I am also not adding a Case Else to populate something for ASCII or other modes. The current "other modes do nothing" behaviour is documented in the comment and is out of scope.

The main edge case is the integer values behind the members. `iSelectionMode` is probably persisted in the registry like the field indexes are. If the unified enumeration gives Access or Excel a different value than the old names carried, existing installations would fall into the "nothing matches" path. This dialog would then show empty fields and silently save nothing. I need to check the enumeration's declaration and confirm that each new member keeps the value its old counterpart had. The same applies to Manual, Barcode, Inputs and FolderScanning, which the current-selection-mode form relies on.

Other files must move together. The records-selection form, the field-selection form and the current-selection-mode form all get the same substitution, including the `btnOk_Click` assignments and the `Setting_Click` calls in the current-selection-mode form. After that, the old type names probably need to be removed or reduced to nothing, so stray references fail to compile instead of lingering. I should search the whole project for `eSelectionMode`, `ProductionMode.` and the `SelectBy` prefix to catch anything left over.

A test should pin down four things:
- With `iSelectionMode` set to the Access value, loading this form fills `txtDatabase` from `strAccessDatabasePath` and `txtTable` from `strAccessTableName`. The same holds for the Excel paths when set to Excel.
- Pressing OK writes the history field indexes to the registry for that mode only.
- Each checkbox handler restores the stored index when it is not -1 and leaves the selection alone when it is -1.
- The numeric values of the enumeration members should be asserted directly, so a later reordering cannot break stored configurations unnoticed.